Nothing in the mode tests covers an archer playing a time attack run end to end. I want that whole path checked. She picks level 2, enters the crack of time, fights until the result board offers an exit, and goes back to town without exceptions. Her last level and kill count should be saved so regressions in that loop get caught.

The other tests in this class already set up an archer with StartAsArcher, load scenes, click through HostInput, and drive play with RunUntil and Fight. The time attack mode has no such coverage. So a break in choosing a level, moving into CrackOfTime_Scene, filling the result board, or returning through GOTO_CRACK_OF_TIME_LOBBY to DHTown_ would probably go unnoticed. I am adding a test in the same style rather than checking pieces one by one. The failures that matter are in the scene handoffs and in what gets persisted.

The test loads TimeAttackLvScene and selects level "2". It waits for the scene change and fights until board.m_objExit is active. It then runs one more frame so the board can settle before the lobby click, and waits for the town. Every step is wrapped in Printed so the test can assert that no "Exception" appears in the log. Afterwards it checks that TimeAtkLv_Last_1 equals 2 and that tm_killcount_1 is above 5. That confirms the selected level and a real fight were both recorded.